When a valuation is recalculated in one run that both rebuilds earlier depreciation and then moves on to a new step, such as an edited initial cost plus a first disposal, the steps get mixed up. The rebuilt step's history row ends up with the later step's figures, and the period movement may not reflect the rebuilt depreciation. A first disposal must also stop depreciating at an earlier held-for-sale date when one is set, and book the profit or loss from there. Each step's history and movements must stay correct, because they are the audit trail of the valuation.

The calculation keeps a collection of calculation parameters, oAVCPC, with one entry per depreciation step. When a new run has to start from the last entry, the code takes oAVCPC.Item(oAVCPC.Count - 1) and resets it to RecalculationNumber 0 and originalDeprecKey 1. That object is the entry itself, not a copy. The reset, and whatever the following step then writes into ACP, therefore lands on the parameters that still describe the previous depreciation.

That is a plausible cause of the symptom. Editing InitialCost and setting a first DisposalDate in the same run should give two steps. The first rebuilds depreciation to the end of 1990 with the new cost. The second depreciates from there to the disposal. If both steps share one parameters object, the history written for the rebuild can carry the disposal's valuation date and accumulated depreciation. The ASSVALH rows for that run would then no longer describe two distinct steps. The fix I want is to Clone the last entry and mutate only the copy, so the original stays the parameters of its own depreciation. The alternative would be to snapshot the needed fields before reuse, or to write history before touching ACP. That depends on call order and is easy to break again, whereas a copy makes the separation structural. I still need to check that Clone copies everything the next step reads. A shallow copy that shares a mutable member would bring the same problem back.

Other parts of the recalculation change alongside this, and the tests are the place to pin the behaviour. In the existing rebuild test, the single ASSVALMOVEMENT row for December 1990 is built for the first history row and replaced for the second. I will assert that it holds the rebuilt figures: DEPRECCP 2448.36 and ACCUMDEPRECPE 4649.87, not the old 2048.64. Its effective date stays 1990-12-01.

The first-disposal test broadens to cover held for sale. Its old name said it depreciates to the disposal, so it gets renamed to say it depreciates to the disposal or to an earlier held-for-sale date. In the new case, ToBeSoldDate is 1991-03-31 and DisposalDate is 1991-06-30. The last ASSDEPRE row should be dated 1991-03-31. Its amount is 5400/6 x 90/365.25 = 221.77, with DISPSLFLAG "N" and TOBESOLDFLAG "Y". The saved ProfitLoss should be -1178.23, which is 5000 - 10000 + 3821.77. The edge here is ordering: the held-for-sale date comes before the disposal, so depreciation must not run past it.

A new test covers the combined case. InitialCost becomes 12000 with a disposal on 1991-06-30 for 5000, all in one call. The rows added after the first one should carry 4400 (11000/10 x 4) and then 545.11 (6600/6 x 181/365.25). The saved ProfitLoss should be -2054.89 and the WrittenDownValue 0. The key assertion is about history. For the run of the first added row, the ASSVALH rows should have valuation dates End90 and 1991-06-30, and ACCDEPREC values 4400 and 4945.11. That shows each step kept its own figures.

I also correct the helper comment on Of. The helper orders by whatever column the caller passes, so its rows are "in the given order" rather than "oldest first". Any other code that takes the last parameters entry and mutates it probably deserves the same look, but I will confirm that before changing it.